Export creators reach the shared factories in mixed ways: some import `Fabriken` statically and call `BasisFabrik.Invoke()`, others write the fully qualified name, others call `Fabriken.ExportFabrik()`. Every factory access should use one plain call form, so the code reads consistently and still compiles if `Fabriken` changes.

In this export creator, the default constructor gets `IDateiSchreiber` and `IDateiZipper` through `BasisFabrik.Invoke()`, which relies on the `using static GlobaleDefinitionen.Fabriken` import. The CSV creator in the same argument list uses `Fabriken.ExportFabrik()` instead. So one constructor mixes two styles: delegate-style `.Invoke()` on a bare name, and a qualified call. `BasisFabrik` and `ExportFabrik` are probably delegate members today. Making them ordinary methods, or just settling on call syntax, only works cleanly if no caller depends on `.Invoke()`.

I'll write every access as `Fabriken.BasisFabrik()` or `Fabriken.ExportFabrik()`, qualified through the existing `using GlobaleDefinitionen`. Once nothing uses the static import, I'll drop it. The same cleanup applies to the BRINENEX and DalrivexPanel creators, including the ones that spell out `GlobaleDefinitionen.Fabriken` in full. It also covers files that only carry the now-unused static import. The argument order and the created types stay the same, so behaviour shouldn't change. A build of the project, plus any existing constructor tests, should confirm that each default constructor still resolves its collaborators.